In the index writer, the pattern variable that holds a file entry's string Extended value is named `eta`. The name says nothing about what it holds, so that code is harder to read and review. Give it a descriptive name and leave the written output exactly as it is.

When the writer emits an index element for a file entry, it opens the element tag for the file type and writes the name attribute. If `fileInfo.Extended` is a string, it also writes that string as the extended attribute. The pattern match binds the value to a variable called `eta`. It is unclear what that name means, and it doesn't match the attribute constant `INDEX_ATTRIBUTENAME_EXTENDED` it is paired with. I'll rename it to `extended`, which mirrors both the property and the attribute.

This is a purely local rename. The variable is scoped to the if-statement, so nothing else in the file or project refers to it, and there is no behaviour to change. Non-string Extended values are still skipped, and string values are still written unchanged. No new test is needed. Existing index serialization tests should keep passing, and a check that a string Extended value round-trips into the attribute would cover this spot if one doesn't already exist.